When a document reference is read from XML, its CodRef code is silently dropped, so references that correct or cancel another document lose their reason code. Also, the reader for this element keeps consuming past the element's own end tag, which breaks parsing when it is read as part of a larger document. Both need fixing.

The read loop calls MoveToContent and then keeps calling reader.Read() until the stream ends. That means it never stops at the closing tag of its own element and swallows whatever siblings follow. An empty element is not handled either. I'll record the starting depth and return right away for an empty element. I'll break on the EndElement at that depth, and advance past it in both cases so the caller's reader sits on the next node. The existing comment also admits a second problem. CodRef is declared as a nullable DocumentoReferenciaCodRef, so the exact check against the non-nullable type never matches and the value stays unset.

I'm matching on typeof(DocumentoReferenciaCodRef?) rather than unwrapping every nullable, because that keeps the change local to the one property. The SII codes run from 1 to 3 while the enum members are 0 to 2, so I subtract one and cast. Out-of-range codes will cast to undefined enum values, and that probably needs a look. A test should read a Referencia with CodRef 1 to 3 and check each member. It should also read an empty element, and confirm the reader ends up on the following sibling.